In CameraFollowIsometric's Start, the value read from the camera FOV setting is stored in a local called `quality`. That name is misleading: it suggests a graphics quality level, not a field-of-view step. The variable should be renamed so the code says what the value means, with no change in behaviour.

Start reads an int from SaveGame under PlayerPrefsConstants.GAME_SETTINGS_CAMERA_FOV, defaulting to 10. It then sets the camera's fieldOfView to 2 * (25 + value), and the comment notes that 10 gives 70. Naming that local `quality` invites confusion with some other setting, and anyone tuning the FOV formula has to stop and check what it holds. I'll rename it to `fovSetting`, which matches the key it comes from. Adding a new constant or helper is more than this clarity fix needs.

The local is used in only two places inside Start: the read and the FOV formula. Both are renamed together, and the default of 10, the formula, defaultFOV and the Initialize call stay as they are. No test should see any difference. If there is a check, it only needs to confirm that a saved value of 10 still gives a field of view of 70. The same kind of clarity rename is being made in other files, such as the loop variable in ChallengeManager.Save and the fade alpha in the tutorial displayer.